The method that loads single tones names its locals misleadingly. The array of pitches returned by GetPitches is called audioFiles, and the audio files whose names start with "0" are called toneGroups. Anyone reading the pairing loop could easily mix the two up. The variables should be named for what they hold, and the behaviour must not change.

Right now GetPitches reads the first file ending in "txt" and returns pitches, but the result is stored in audioFiles. The files whose names start with "0" are the real audio files, and they are stored in toneGroups. The loop runs over audioFiles.Length. For each index it takes the matching "0" file if i is below that count and otherwise an empty string. It then builds a MusicElement from the audio path and the pitch, calling GetSingNames and CreateScore on the pitch. With these names it looks as if audio paths go to GetSingNames and CreateScore, which is confusing. The fix is to rename audioFiles to pitches and toneGroups to toneAudioFiles. The single-element local audioFile then sits clearly beside toneAudioFiles.

This is a pure rename, so the loop bound, the guard that gives extra pitches an empty path, and the MusicElement arguments all stay the same. The comments already talk about pitches and files starting with "0", so they now match the names and need no edit. No other file refers to these locals. Any existing test that pairs pitches with ordered "0" files, and gives an empty path when there are fewer files than pitches, should still pass unchanged.